Reading a buffer that spans more than two data blocks returns incomplete data. `readData` fills only from the first block and the one immediately after it, and leaves the rest of the buffer unfilled. Large reads across block boundaries should fill the whole buffer from successive blocks, so that values aren't silently corrupted.

Right now `readData` calls `getReader(offset, out num)` and reads `num` bytes into the start of the buffer. It then moves `offset` forward by `num`, fetches one second reader, and reads `buffer.Length - num` bytes from it. That handles one boundary only. If the second block holds fewer bytes than remain, the tail of the buffer keeps whatever it had before. Nothing checks `num2` either, so that read may also ask for more than the block holds.

I'll replace the single second read with a loop. It keeps a `done` count and keeps advancing `offset` by the last `num`. Each pass reads `min(num, remaining)` bytes into the buffer at `done`, and the loop stops when the buffer is full, `getReader` returns null, or `num <= 0`, so it cannot spin forever at the end of the data. Nothing else in the method or its callers needs to change.

A test should read a buffer spanning three or more small blocks and check every byte. It should also cover a read that runs past the last block, where the loop ends cleanly.